Several identifiers across the gameplay and UI scripts are misspelled, such as the threshold flag in CollectionThresholdTrigger, timer parameters, a touch-state handler, a path orientation property and a lane movement method. This makes the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In CollectionThresholdTrigger the private bool hasThreasholdReached is set to true when currentlyCollected equals collectionThreshold. The equality check means a streak past the threshold fires only once. The flag is read and cleared in the block that deactivates the trigger before actionTrigger is invoked. The only problem is the spelling. Because the field is private, renaming it to hasThresholdReached touches only its declaration, the check, the reset and the assignment in this class, and the logic stays as it is.

The same cleanup covers the other typos. SetTime's parameter becomes timeInSeconds in TimerUIHelper and GameOverPopupUIHelper. OnChageTouchState becomes OnChangeTouchState in TouchGesture, at both the subscribe and the unsubscribe site. Orentation becomes Orientation in LinePathAgent. SetMovemenTargets becomes SetMovementTargets in LaneRunnerController, including its doc comment. Public names may have callers elsewhere, and serialized or reflection-based references could break, so I still need to search the project. A compile plus the existing play behaviour is the real check. A test could confirm that the collection action still fires exactly once per threshold crossing.